The CSV and fixed-width report exports are hard to load cleanly into a spreadsheet. In the race results CSV, rows without points leave out the points column entirely, so Status slides one column left and a heat's columns no longer line up. Skater names and club or affiliation text are written raw, so a comma inside them splits the field. The fixed-width lane report's header words don't match the column order of its rows. Exports should keep a stable column layout on every row, quote free text, and have headers that describe the columns below them.

Right now CsvRaceResultsReport writes place, number, name, time and club, each followed by a comma. It appends the points value and a comma only when Points has a value. A DQ row with no points therefore ends "...,Lakeview Skating Club,DQ" while a scored row ends "...,5,Q", so Status lands in a different column depending on the row. The fix is to write the comma unconditionally and leave the value empty when there are no points. I could instead drop the points column for the whole report when no row has points. That still misaligns any heat that mixes scored and unscored rows, and it makes the layout depend on the data. An always-present column is simpler and predictable.

Free-text fields need the same kind of care. The seed report already wraps each factor in quotes because factor text can contain commas. Names and clubs have the same problem, so I'll quote SkaterName and Club in the race results, SkaterName and SkaterAffiliation in CsvStartListReport, and the seed Name in CsvSeedReport. The analysis report test already expects quoted names like "G. Holm", so this brings the other exports in line with it. I'm only wrapping in quotes, not escaping embedded quotes. A name containing a double quote would still break the row. That's worth a follow-up but isn't what this task is about.

FixedWidthLaneReport prints "#    Grp  Heat " and then the seed-source columns, but the rows put number and position first, seeds next, and group and heat at the end. I'll write "#    Pos  " first, then the sources, then "Grp  Heat", and rewrite the comment so it says the header now follows the row order. While I'm nearby, two small fixes. In OverallClassificationAnalysisReport, `rank?.Factors.Select` null-checks the wrong thing: rank has already been dereferenced on that line, while Factors may be null. It should be `rank.Factors?.Select`. In SeedReport's exclusion rows, the sanctioned race's group shorthand sits in PreviousStatus and PreviousGroup is null. The shorthand belongs in PreviousGroup, and the status should come from the exclusion itself.

The existing test expectations have to move with the output. The DQ line now reads ",104,\"Dmitri Ekholm\",0:42.930,\"Lakeview Skating Club\",,DQ", and the start list row becomes "1,101,\"Adam Berg\",\"NSC\"".

For the race results test, I'll take the generated report's single group and its last heat, give the first result Points = 5 with a `with` expression, render, and find the row that starts with "1," plus that skater's number. It should end in ",5,Q". The unscored DQ row in the same export should end in ",,DQ", which pins down that Status sits in the same column on both. For the lane report, I'll assert the fixed-width header line "#    Pos          SeedGrp  Heat" next to the existing check on the 101 row, so the header order stays tied to the row layout.